The world updater has noisy, redundant casts that make simple code harder to read. One is the aspect-ratio calculation padded with "(float)0 +". Another is a cast on a GetComponent result that is already typed. These should be cleaned up without changing behaviour, in line with the same tidy-up in the other game scripts.

The camera setup in WorldUpdater works out an aspect-ratio factor by adding float zero to both Screen.width and Screen.height before dividing. That yields the same value as a plain float division, but the padding hides what the line means. Casting only the numerator is enough. Screen.height is an int, so it is promoted to float, and the division stays floating-point rather than integer. That matters here, because an integer result would break the Lerp on fieldOfView. In the loop over respawns, GetComponent<TrainMovement>() already returns TrainMovement, so the explicit cast adds nothing.

I am matching the style used in the other scripts in this tidy-up, for example AdvertPlugin's aspect ratio and TrainstationPickup's GetComponent calls. I am not restructuring anything. The check is simple: the factor must be numerically identical, and the trains waited for must be unchanged.